The edit-and-save test for the bill forms sets the money cell's value directly in code. That skips the editing path a user goes through, so any logic that runs while the cell is being edited never fires. The test should enter the amount the way a user types it into the grid. It should then also check the derived N_DETAILSX column: 10 for the TicketForm page and 0 for the others. Right now that value goes unverified.

At present the edit step assigns 200m straight to `grid.Rows[0].Cells["N_MONEY"].Value` and then clicks `ub_save`. The assertion checks only N_MONEYALL and N_DETAIL. Because the value is assigned directly, the editor never opens. Whatever the form does during editing, probably recomputing a detail or fee field such as N_DETAILSX, never runs, so the test cannot catch a regression there. The UltraGrid here appears to wrap a DataGridView found among its child controls. To type into a cell I set `grid.ActiveCell`, locate that inner DataGridView through `All(grid)`, and point its `CurrentCell` at the matching row index and column key. Then I call `BeginEdit(true)` and put the text into `EditingControl.Text`. I place this in a small `Type` helper next to `Check` and the other helpers, so later tests can reuse it rather than setting Value.

Setting the editor's text should behave closer to real input than assigning Value. It likely still relies on `ub_save` committing the pending edit, which is worth confirming. The string "200" has to parse to 200m. The new assertion keeps the existing two expectations and adds N_DETAILSX: 10m when `page == "TicketForm"`, 0m otherwise. This pins both the per-page difference and the fact that editing actually triggers the derived calculation. I read the bill row once into a local rather than calling `Bills` for each column. The copy step that follows stays as it is.